The Australian before-tax superannuation deduction category only exposes its Id. API consumers cannot read or set how it is calculated, its limits, thresholds or exempt categories. They also cannot say whether it is a fixed amount each pay period or a percentage of gross. They need all of these to configure it through the API.

Today ISuperannuationDeductionBeforeTaxPayrollCategory extends IPayrollCategory directly and declares only Id, so none of the superannuation settings are part of its contract. The after-tax deduction and expense categories have the same gap. I could paste the calculation-basis, limit, threshold, exclusion and exempt-category members into each interface, but that would triplicate them. Instead I want one shared ISuperannuationPayrollCategory, plus a deduction-level ISuperannuationDeductionPayrollCategory that probably builds on it, and this interface inherits from that.

ContributionBasis stays on the leaf interface because its options differ per category. Before-tax gets its own SuperDeductionBeforeTaxContributionBasis enum, whose default of 0 is FixedAmountEachPayPeriod. The interface also needs the Enums.Payroll using.

The business class has to move onto SuperannuationPayrollCategoryBase and implement ContributionBasis. Mapping and persistence probably still need a look. A test should check that ContributionBasis and the inherited superannuation members round-trip, and that Clone keeps them.